The error-text export tests can leave their dialog-answering timer running once a test finishes. Because it keeps looking for modal dialogs on the shared test thread, a later test's dialog can get answered by a stale timer, and the suite becomes order-dependent and flaky. Each test's dialog answering should stop when that test ends, so tests that follow are left alone.

Today the static helper AnswerDialog creates a WinForms Timer with an Interval of 50, and every tick looks for the last modal form in Application.OpenForms and answers it. The test class keeps no reference to that timer. Dispose only deletes the temp folder, so if a test ends before the timer stops itself (for example an assertion fails first, or no dialog ever opens), the timer stays alive on this thread. It could then close dialogs that belong to later tests. That matches the other suites, which are now being changed to dispose their timers and to stop hacking the main window's handle in UploadTests.

I will make AnswerDialog an instance method that keeps the timer in a field, answering. Dispose then disposes that timer, null-safely since some tests never answer a dialog, before it deletes the folder. Tracking only the latest timer probably covers these tests, but I should check whether any test calls AnswerDialog twice. Disposing inside the tick handler might be the alternative, but it misses the case where the tick never fires. A test should pin down that a later dialog-opening test is not answered by a leftover timer.